The file-number search handler stores the search box's text in a local variable called `p`. The name says nothing about what it holds. Anyone reading the empty-text check or the two filtered queries (archived and not archived) has to trace back to see that `p` is the user's search input. I want that variable renamed to something that clearly describes the search text, so the handler is easier to read and maintain. Search results, the empty-input path and the generated queries must not change.

The handler reads `textBox2.Text` into a local `String p`. It then checks `p == ""` to decide whether to run the unfiltered path. That path branches on `chk_files_is_arch.Checked`. In the non-empty case it builds two nearly identical SELECT statements over `ARCH_FILES`, `FINANCIAL_DOC_TYPE` and `ARCH_BOXES`. One filters on `IS_ARCH=1` and the other on `IS_ARCH=0`. Both append `FILE_NO like '%" + sql_text(p) + "%'` followed by `tra_date`. The only problem is that `p` is a one-letter name for the value driving the whole search. In a method this long, with long concatenated SQL lines, it is easy to lose track of it.

I'm renaming the local to `search_text`. I considered renaming `textBox2` itself, since that is also an opaque name. But the control is probably declared in designer-generated code and may be referenced by other handlers in the form. That would spread a readability fix across files and make it riskier. Renaming only the local keeps the change inside this method and leaves the control untouched.

The edit has to reach every use of `p` in this method: the declaration, the empty check, and the `sql_text(p)` call in both the archived and unarchived query strings. I still need to check the rest of the method for any other reference to `p` that a careless rename could miss. I also need to check that no other variable named `search_text` is already in scope in this method or as a field, because shadowing or a compile clash would be confusing. Nothing else changes: the comparison against the empty string, the `IS_ARCH` values, `financial_doc_id_`, `Properties.Settings.Default.user_id` and `tra_date` all stay as they are.

This is a pure rename, so a check should confirm the behaviour is identical. For a sample input, with the archived checkbox both checked and unchecked, the SQL passed to `access.SelectData` should be byte-for-byte the same as before. Empty input should still take the unfiltered path. The project compiling cleanly is the main guard against a missed reference.